When a player drops a unit onto the field in an online battle, the drop doesn't travel through the same battle-command channel as chat, give-up and the other commands, so the rival doesn't get it as an ordinary command. Unit drops should reach the rival like every other command, in order with the rest.

Right now SendFieldDropData checks StaticManager.IsOnlineBattle itself. It then calls SOUWebService.Inst.SendBattleCommend directly with the second condition (HideUse when data.isReverse, otherwise UnitPlace), data.fieldIndex, data.sn and the JSON of the data. Every other command seems to go through SendSOUComm with a SendCommType, and that helper already keeps offline battles quiet. The drop skips that helper, so it never shows up as a typed command on the rival's side. I'll add a UnitDrop member after FriendBattleCancel so the existing values keep their numbers. The drop will then go through SendSOUComm with the JSON payload and the same second condition, field index and sn. I still need to check that SendSOUComm accepts and forwards those extra arguments, and extend it if it doesn't. Once that's done, the local IsOnlineBattle check in SendFieldDropData is no longer needed.

The test should send a field drop between the chat and the give-up. It should then check that the rival's third command is still "GiveUp:". It should also check that the second command starts with "UnitDrop:" followed by JSON whose first field is "sn":94, so both the order and the payload are pinned.